The access-control test app cannot host the access report page, which lists cardholder activities. That page needs a time-formatting service, and the test container does not provide one. We want a test confirming the report lists those activities newest first, with the right messages and cardholder names. Rendered time strings should not matter to it.

AccessControlTestApp sits on ApplicationBase. In RegisterTypes it registers the static client, MobileWorkspace as IWorkspace, and NavigationPage for navigation. The access report view model, or something it builds, probably depends on ITimeFormatService from Lantedor.Mobile.Windows.Controls.Services. Without a registration, DryIoc can't resolve it, and navigating to the report page's descriptor id would fail. I could write a hand-rolled fake formatter. But these tests only check order, messages and source names, so a Moq Mock.Of<ITimeFormatService>() is enough. Its default behaviour returns null strings, which I'm describing as "times show as empty text" in the class summary. I'll register it as an instance next to the client. That needs using directives for Moq and the services namespace. The test project may also need a Moq package reference, which I still need to check.

The new test should navigate to the AccessReportPageDescriptor page and wait while IsRefreshing stays true. It should then assert the messages AccessInsufficientPrivileges then AccessGranted, for Bruno Tessier then Carla Reyes. That pins down the newest-first ordering.